This file has some small tidiness problems. A private helper that collects subfolder names is called SetReletiveSubDirs: "relative" is misspelled, and "Set" is wrong, because the helper only adds names to a set it is given. Its local variable repeats the misspelling. A few methods also store a value in a temporary only to return it on the next line, and one call casts a null for no clear reason. I want the names spelled correctly and describing what they do, and that clutter removed, with no change in behaviour.

The folder-listing method builds a HashSet of subfolder names. It adds names from the per-user data folder when a user name is given, then from UserAppData, and always from AceAppData. Each time it calls SetReletiveSubDirs. That helper returns early if the path does not exist. Otherwise it takes the bare name of each subdirectory with Path.GetFileName and adds it when the set does not already contain it. The comment there says the set ignores case. Nothing is replaced or set, so I am renaming the helper to AddRelativeSubDirs and the local to relativeSubDir. The helper is private and only these three call sites use it, so the rename stays inside this file. I am leaving the Contains check before Add as it is, because this is a naming pass and not a logic change.

The other edits are also cosmetic. The StreamReader is returned directly inside the existing try, so the catch still handles a constructor failure. The XML-to-string helper returns sw.ToString() directly. The one step that needs care is dropping the (Encoding) cast in the three-argument WriteUserFile. A bare null only binds to the Encoding overload if no other four-parameter WriteUserFile takes a reference type or nullable as its last argument. The comment dated 2011/06/11 points to at least one more overload nearby. I still need to check every WriteUserFile signature before removing the cast. If an overload is ambiguous or wins the binding, I keep the cast.

A test should pin down the behaviour that must not change. It should create folders under the user, shared and application roots, including the same name in different casing, and check that the listing returns each name once. It should also check that the three-argument WriteUserFile writes the same way as before with no explicit encoding, and that reading a missing user file still reaches the catch path.